Saving a new inpatient admission from the registration fragment does not work as intended. The hospital number and the insurance registration id taken from the register response are swapped. Several calls in the save path also point at routines or enum members that the rest of the module no longer provides. These are the old edit-save, the ticket-apply call, the insured-validation kind, the insurance input property, the deposit receipt print and the card write. As a result the handler does not build against the current code. Admission save, edit save, insurance registration, deposit printing and card writing should all work again with the correct numbers.

The save handler works in stages. In edit mode it hands off to OnSaveDengJiEdit and returns. For insured patients it builds a patient object, which it stores in a DbModels.ZyRegisterInfo variable, and validates it with YBValidateType.ZhuYuan. It can then obtain an invoice apply id through MenZhenZhuYuanApi.ApplyTicket. Next it calls ZyRegisterInfoApi.Register and reads RegisterId, ZhuYuanNo and YibaoRegisterId from the response. After that come the insurance registration, the optional deposit receipt print, the optional card write and the health-platform upload. The most visible defect is in the read of the response. sZhuYuanNo is read from "YibaoRegisterId" and sYibaoRegisterId from "ZhuYuanNo", so every later step that uses them gets the other value. I fix this by reading each variable from its own key.

The rest is bringing the handler into line with how the fragment's view model is now organised. OnSaveDengJiEdit is being compiled out, and the edit save lives in Save, so edit mode should call Save. BuildYBZhuYuanPatient returns an insurance patient object, so info becomes YBZhuYuanPatient instead of the database register model. The validation kind becomes YBValidateType.ZhuYuanDengJi and the input property becomes InputProperty.YiLiaoType. A sibling admission flow makes the same two changes, so both paths should validate and register insured patients the same way. I could keep the old member names and add aliases, but that keeps two names for one concept. Pointing at the members the insurance model now exposes is cleaner.

For the invoice apply id I use GyInvoiceUseRecApi.GetApplyIdAsync with type 3 and the ticket number. I still need to confirm that 3 is the right invoice kind for inpatient deposits. The receipt print after a successful save becomes ZhuYuanPrintUtil.PrintYuJiaoJin with the same arguments, and the card write becomes PrintRuYuanDengJiAsync. I should check that both keep the parameter order the call sites pass: name, insurance number, department and so on for the print, and name, department, ZyCode and so on for the card write. MCService.New gets a fully qualified RenneZa.ThirdParty.Interface.ModuleUtil.YGT_YSWN, probably because the short name ModuleUtil resolves to a different type in this scope.

There are some edge cases. Self-paying patients skip validation and insurance registration, so info stays null, and nothing in the new code should dereference it on that path. The insurance call sets info.ZhuYuanNo from sRegisterId, not from the swapped variable, so it was never affected. The early return for edit mode must stay, so that Save is not followed by a fresh registration.

A test should register an insured patient and check two things. The hospital number shown, printed and written to the card must equal the response's ZhuYuanNo. The stored insurance id must equal YibaoRegisterId. Separate tests should cover editing an existing registration, which must go through Save only, and a self-pay admission with printing enabled.